Two things look wrong on screen. Particles never fade: a spark with half its alpha left still draws fully opaque, so emitters show no fade-out. And an entity whose sprite sheet has several rows can only play its first row: setting it to a later row with "play the whole row" does not animate along that row. Particles should fade in proportion to their remaining alpha, and any row of a sheet should be playable and should step through its frames.

The particle draw call tints with Color.White multiplied by p.alpha. Alpha counts down from 255, and multiplying a Color by any value of 1 or more leaves it saturated at full white. So every living particle draws opaque until its alpha falls below 1. The fix is to scale by p.alpha / 255f, which turns the value into a 0–1 factor. I would rather not change the particle's alpha range to 0–1. Other particle code probably depends on the 255 scale, and keeping the range means the conversion happens only where the value is drawn.

In the sprite class, when only the default single frame count is given, numFramesForAnimation is set to a one-element array holding tex.Width/frameWidth. Any animation index above 0 therefore has no entry for its frame count. Instead I fill one entry per row, numAnimations of them, each with the full row width. This covers every row without needing per-row counts from the caller.

In the tests, I make one particle the only live one, put it at the centre with alpha 127.5, and draw it to a 16×16 render target. The pixel's alpha there should come out around half, between 120 and 135. For the sprite, I use the 256×256 waterfall sheet with 64×64 frames, set animation to 1 and numAnimatedFrames to -1, and step three frames. The current frame rectangle should then have Y equal to 64 and X no longer 0, which shows it is both on the right row and advancing.